Config values containing decimals, such as vector components like "2.5" or colour alphas like "0.5", parse wrongly on machines whose locale uses a decimal comma. Parsing of config numbers should give the same result whatever the system culture is, so configs behave the same for every user.

In this file, a helper parses each part of a split string with float.TryParse(str, out retval). That overload uses the current culture. Under a culture like de-DE, a part such as "2.5" either fails or is read with the dot treated as something other than a decimal point. When a part fails, the helper logs "Error parsing float, malform string" and the part becomes 0, while the other parts are kept. So vector or colour components can quietly become 0 or come out wrong. I want to keep the existing error handling and only pin the number format. Passing NumberStyles.Float with CultureInfo.InvariantCulture does that, and it needs a using for System.Globalization. A comma can't serve as the decimal separator anyway, because commas already separate the components.

The same fix probably belongs wherever floats are parsed. That includes the other TryParse helper and the float.Parse in the XML loader that strips a trailing 'f'. For the test, I'll load config while CurrentCulture is set to de-DE and give a vector3 a fractional component such as 2.5. It should check that the vector and the rotation come through exact, that no errors are logged, and that the culture is restored in a finally block.